The cleanup routine in the Rhino baker that removes transient content names its loop and query variables badly, probably left over from copy-pasting. The linetypes query result is called `component`. The material index sequence is called `objects`. Both the views loop and the layouts loop call their item `renderContent`, even though the items are `RhinoView` and `RhinoPageView`. This makes the deletion and close logic harder to read and review. I want each variable named for what it actually holds. Behaviour must stay exactly the same.

In the cleanup method, each bundle in `data` is walked several times. For linetypes, the code filters `bundle[(Int32)ContentType.Linetypes]` to `Linetype` instances that pass `DeleteTransient`, then passes their indices to `Document.Linetypes.Delete`. For materials, it concatenates the bundle's materials with `materials`, keeps those that are transient and whose `UseCount` is not above zero, projects to distinct indices, and calls `DeleteAt` on each. For viewports and layouts, it closes each `RhinoView` or `RhinoPageView` whose `MainViewport.Id` is not in `active`. The logic is fine. The names are what mislead: `component` holds linetypes, `objects` holds integer indices, and `renderContent` holds views or page views, none of which are render content.

I'll rename these to `linetypes`, `indices`, `view`, and `page`. A name like `linetypes` could clash with an outer local, so I need to check that nothing else in scope already uses it. The `materials` collection concatenated in the material query is one such outer name, which is a reason to call the material result `indices` rather than reuse that word. `view` and `page` sit in separate `foreach` scopes, so they don't conflict with each other. I'll also check that neither shadows a field or an enclosing local; C# would reject a local that conflicts with another local in an enclosing scope.

This is purely local and needs no changes elsewhere. None of the names leave the method. A test would only need to confirm that the current behaviour still holds. Transient linetypes and unused transient materials are removed, and a material index shared between the bundle and `materials` is deleted only once. Views and layouts whose main viewport id is in `active` stay open, and all others close.